Choosing an ANC sensor for a zone must always be saved to that zone's audio output on the unit, including units whose element has no ExtendedParentID attribute. Nothing guards this today, so a regression could silently drop the user's sensor choice.

AncSensorManager.Set takes an output index and a sensor value and should write the value as the ANCSensor attribute of the matching AudioOutput under the unit picked by UnitID. A unit might lack ExtendedParentID, and any lookup that depends on that attribute could skip the write or throw. I want a test that pins the plain case: build a 230V document with one VX3000 unit, remove ExtendedParentID, call Set(0, "1"), and check that AudioOutput with ID "0" ends up with ANCSensor "1". The test should go through the real document setup (GetInitializedDoc, SetDoc) rather than hand-built XML, so it matches how units really look.

Set probably asks XDocMan for the zone type of the unit and output. The XDocMan in MelraRel needs a GetZoneType(vxid, aout) member for that to build and run there. Having it return ZoneTypeKind.Normal keeps the test on the ordinary path, not on any special zone handling.